When an enemy faces right, its obstruction checks still look left. A wall ahead on its right goes unnoticed, and one behind it on the left is reported as blocking. The rays should point the way the enemy faces, so it stops for walls in front of it and ignores walls behind it.

In EnemyController, each obstruction check builds ray origins and directions for two facings. In the second branch the origins are mirrored, but the directions are still set to -Vector2.right, both the two-element dir array and the single dir used by the later check with three origins at heights of size.y times 5 and 7. A comment even notes that the direction is -right in both branches. That is the bug. The origins move with facing, but the rays do not, so a right-facing enemy probes behind itself.

The smallest fix is to set Vector2.right in that branch for both checks and drop the misleading comment. I leave the origin math alone because it already mirrors. A test should turn the enemy to face right and check that a wall on its left does not count as an obstruction. It should then place a wall just to its right and check that CheckObstruct reports ObsCheck as true.